Three test classes each start their own Form1 and make their own temp file. Each also closes the form and deletes the file on disposal, using identical copied code: NetworkTests, FormTests and CheckTests. Any fix to that setup or cleanup has to be made three times. Keep one shared setup that they all use, with the same behaviour as today.

Today NetworkTests implements IDisposable itself. It holds a Form1 from Ui.Start() and a temp path built from GetTempPath plus a new Guid and ".txt". In Dispose it calls Ui.Close(form) and File.Delete(file). FormTests and CheckTests carry the same fields and the same Dispose. I am putting an abstract base class beside Ui, in the file that already holds the test helpers. It will carry a protected form, the protected readonly file and the Dispose, and all three classes will derive from it. An xunit class fixture wouldn't work here, because it is shared across a class's tests, while each test needs a fresh form and its own file.

NetworkTests keeps IClassFixture<StandIn>, and its constructor still resets pac.Settings and pac.ClockOffset. xunit creates a test instance per test and disposes it afterwards, so the base Dispose runs just as the old ones did. The base initialises its fields before the NetworkTests constructor body runs, so the form is started before pac is reset. That order is worth a check. Both fields should be protected so the derived tests can still refer to form and file by those names. The existing tests are the check: they should pass unchanged, and no temp files should be left behind.